The storage type for the "Events" save section is still called EventData, but what that section holds is lab data. The name is misleading for anyone reading or extending the storage layer. It should be renamed to reflect its lab purpose. The on-disk "Events" key and the save format must stay unchanged so existing saves still load.

Right now the static storage class exposes `Events` typed as `EventData` and fills it with `EventData.Deserialize(Read("Events"))`, alongside the Game, Player, Challenges, Shop, Purchases and Achievements sections. I want the type renamed to `LabData`. I'll keep the property name `Events` and the "Events" read key as they are. Changing the key would orphan data already stored under it. Renaming the property would ripple into every caller for little gain right now, though that probably deserves a follow-up. So in this file I only change the declared type and the deserialize call.

The type itself lives elsewhere and has to be renamed there, along with any other references, which still need a search. The round-trip test in GameStateTests asserts that `Deserialize(bytes[2]).Serialize()` reproduces `bytes[2]`. It should now go through `Game.Storage.LabData`. That test pins down what matters: the renamed type reads and writes the same bytes as before.